The console that drives the headless frame loop has no direct way to click a button. Today, pressing one means aiming the mouse at it or calling a method by name. Often several buttons share a name, such as list entries or repeated rows, and there is no way to say which one is meant. I want a console command that clicks a button by object name plus an optional index. The index should count the same way the listing command prints objects, so scripted sessions can reach any visible button.

The command dispatcher already handles mouse commands that set button state through Input, "type" to fill an InputField found with GameObject.Find, and a method-invoke path that prints "no method … on …". None of these clicks a Button by identity. GameObject.Find returns only one match, so duplicates can't be told apart. I'll add a "press" case that takes the name and an optional index, parsed with InvariantCulture like the other numbers here, defaulting to 0. The index has to match what show prints. So I'll walk FrameLoop.Roots() depth-first through a small recursive Active enumerator, which stops at any object whose activeSelf is false, and count name matches in that order. This still needs a check against the show implementation to confirm its traversal order and skip rule agree. A walk that also visited inactive children would give indices that don't match what the user sees.

If the object is missing or has no Button, I'll print "no button <name> <n>". If the Button component is disabled, I'll say so rather than firing it silently. Otherwise I'll call onClick.Invoke(), and send any exception to Debug.LogError so a faulty handler doesn't kill the frame loop. I'm not checking interactable, only enabled. A test should pin down three things: index selection among same-named siblings, inactive subtrees being skipped, and the two error messages.